When a system that has been running is destroyed, it does not always get OnStopRunning. Today the stop is sent only if the system would run right now. A system whose queries no longer match anything is therefore torn down without a stop, even though it got OnStartRunning earlier. Every start should be paired with a stop on destruction, whatever the current query state is. Systems that never started should still not be stopped.

DestroyManagedSystem currently guards CallOnStopRunningForTypeFlags with system->ShouldRunSystem(). That asks whether the system would run now, not whether it ran before. The two drift apart whenever the world state changes. A system can start, then its queries stop matching, and on destroy ShouldRunSystem returns false, so OnStopRunning is skipped and the start/stop pair is left unbalanced. The right signal is the previously-enabled bit in m_Flags, checked against SystemState.kPreviouslyEnabledMask. That bit records that OnStartRunning was delivered, which is exactly what the stop has to balance. I'll also update the doc comment so it says the stop depends on the "previously running" state, not on "would currently run".

The test has to pin down both branches without a full host. It sets the kPreviouslyEnabledMask static to a known value and hooks CallOnStopRunningForTypeFlags to count calls. It then destroys a zeroed SystemState twice. With the flag set, the stop fires once, even though the host's ShouldRunSystem reports false because nothing matches. With the flag cleared, nothing more fires. The mask static is reset in a finally block so other tests are not affected. One thing still needs a look: whether the OnDestroy path later in DestroyManagedSystem relies on ShouldRunSystem anywhere else.